The national games room dialog has three faults. When it closes, it unregisters its stage-update handler from an event name other than the national-stage event, so the handler can stay attached after the dialog is gone. The answer-display path can throw when the game data object itself is still null. The countdown only clears its in-countdown state at exactly one second. Each should behave robustly so stale callbacks, null crashes and a stuck countdown cannot happen.

On close, the dialog calls DelEvent with "UI_OnRoomGameStageUpdate" for OnStageUpdate. The handler is probably registered under "UI_OnRoomGameNationalStageUpdate", though I still need to confirm that against the registration. If the names differ, the removal does nothing and OnStageUpdate keeps firing on a dead dialog. The fix is to use the national event name in DelEvent. Renaming the registration would instead risk breaking whatever raises the national event.

The method that shows answers checks only curGameData.GameData, yet its own comment says it is also reached from OnStageUpdate before data has arrived. In that case curGameData itself may be null, and reading GameData throws. I'll add a null check on curGameData ahead of the existing one, keeping the same early return.

In the countdown loop, the text is set with a pre-decrement, and _isInCountDown clears only when countdownTime equals 1. If the loop starts at 1, the first decrement gives 0. The loop then ends with the flag still set, and new countdowns would be blocked. Changing the test to countdownTime <= 1 clears the flag for any start value of 1 or more, while the timing for longer starts stays the same.

Tests should cover three things. First, after the dialog closes, raising the national stage event no longer reaches the handler. Second, OnStageUpdate with a null curGameData returns without throwing. Third, a countdown that starts at 1, and one that starts at 10, both end with _isInCountDown false.